Several uploaders to the calibration service read the service's reply with the same copied try/catch around JSON deserialization. Each one treats a body that is not JSON, such as a 401 web page, as no result. I want that rule written once and shared, so the uploaders cannot drift apart.

Today the sample-value, KB and task-finished uploaders each declare a null result, try JsonConvert.DeserializeObject on response.Content, and swallow JsonException. That block appears twice in each file, once on the immediate upload path and once in the cached-retry loop. The result must be null for a non-JSON body, because the callers rely on that. The KB and sample paths still reach their 401 re-login branch, and the failure-caching paths take over when nothing parses. I am putting a generic static Reply<T> on CaliServer, which already holds the server-URL helper. It takes the IRestResponse and returns T or null. I am not folding the 401 handling into it, because the callers handle unauthorized responses differently and the task-finished path has no re-login at all.

Every call site switches to the helper, and CaliServer gains the Newtonsoft.Json and RestSharp usings. The callers' own JsonConvert usings probably still need a look. Tests should pin three cases: valid JSON deserializes, an HTML body gives null, and an empty body behaves exactly as it does today.